The Twitter search block on the about page does not work when its Query (or the search URL) contains a quote, such as an apostrophe in a hotel name. The value goes into the block's inline script as a quoted string, so a quote ends the string and the script fails. The block also stops fetching tweets after a postback, because its script is only written on the first request even though the placeholder still shows. Editors should be able to enter any query text, and the block should keep working on postbacks as well as on the first page load.

Two things are wrong in this control. In OnLoad, the script from RegisterClientScriptRenderTweets is registered only when Page.IsPostBack is false. The line after base.OnLoad(e) sets phTweet.Visible whenever there is a TwitterSearchURL and EnableRunning is true, and it does not check for postbacks. So after a form post on the same page the placeholder is rendered, but no getTweetData call or renderTweets function comes with it. The block shows up and never fills.

The second problem is in RegisterClientScriptRenderTweets. It concatenates TwitterSearchURL and Query straight into single-quoted JavaScript literals: one bare statement at the top, the getTweetData call inside document ready, and the call inside setInterval. A value like Ann's "lake" hotel ends the literal at the apostrophe and breaks the whole script block. That includes the renderTweets function appended after it, so the block is dead for any query with a quote. Backslashes and line breaks cause the same kind of failure.

For the postback, I'll drop the IsPostBack guard and register on every request. The registration is still keyed by GetType() and ClientID, so several instances on one page each get their own block, and repeat calls within one request won't duplicate it. Another option would be to hide the placeholder on postback. But a postback answer is a full page, and the block should behave the same there as it does on the first load.

For the literals, I'll compute JavaScriptStringEncode of the URL and of the query once, and use those two encoded values everywhere the raw values were used. I'm choosing HttpUtility.JavaScriptStringEncode over hand-escaping apostrophes because it also covers double quotes, backslashes and control characters. It also encodes characters such as the apostrophe as \u0027, which keeps them valid no matter which quote style surrounds the literal. Only the URL and query are user-controlled text here. ItemPerPage and PoolingInterval are numbers, and TwitterSearchContentRendred goes into identifiers, which probably needs a separate look but not a string-escaping fix. Further down, renderTweets writes a jQuery selector, and I should check how anything there is built. The page markup seems to carry the query as a data-query attribute, which needs HTML attribute encoding rather than JavaScript encoding. I'll confirm that its rendering already encodes it.

The test should set the about page's Twitter block Query to a value containing both an apostrophe and double quotes. It should then fetch the page and post its form back. On the first response it should assert that the script contains q: 'Ann\u0027s \"lake\" hotel'. It should also assert that the data-query attribute holds the HTML-encoded form, with &#39; and &quot;. On the postback response it should assert that getTweetData(' is still present, which proves the script is registered on every request.